On the transfer screen, validating the same transfer again clears both product grids, leaving them with no data source at all. Under Mono the DataGrid fails when focus leaves an unbound grid, so an operator who taps the cleared grid and then goes back hits an error. The grids should show empty instead and accept focus changes like they do on the products screen.

Before calling TRA_ValidaTransferencia, mdTransferencia sets the DataSource of both GrelhaProdutos and grelhaResumo to Nothing. The comment there says that, for the same transfer, the grid's settings can be lost when it is reloaded. The trouble is that Nothing leaves the grid unbound, and Mono's DataGrid breaks when focus leaves an unbound grid. That is the same failure the products module is being fixed for. I still want to drop the old binding, so I assign a fresh empty DataTable to each grid. That clears the old settings, keeps the grid bound, and leaves the later assignment of the service results as it is.

I should also check whether the transfer module clears these grids anywhere else, the way mdProdutos does in its clear routine. Any test that asserts the DataSource is Null has to change. It should focus the grid, move focus back to the reading field, and then assert that the bound DataTable has zero rows.